File sizes read from the update manifest come out wrong for large files, because the size column is read with too little precision. The recorded size can differ from the real byte count, which throws off size checks and download progress. Sizes should be read exactly.

Each manifest entry is split into name, hash and size. The size field, entry[2], is parsed with float.TryParse and then floored into a long. A float has only a 24-bit mantissa, so any size above 2^24 bytes (about 16 MB) may round to a nearby representable value. That means fileSize can be off by some bytes for big game files. Comparisons against the real length would then fail, and the totals shown in progress would be wrong too. Parsing as double keeps values exact up to 2^53 bytes, which covers any real file. The Math.Floor and the cast to long stay as they are, so a fractional value in the manifest still works.

I could parse straight to long with long.TryParse. But the choice of float suggests the column may hold decimal points, and a long parse would reject that. Double is the smaller step. Parsing still uses the current culture, and that probably needs a look. The error message for a bad line stays the same. A test should check that a size such as 16777217 comes back exactly, and that a value with a fractional part is floored.